When the block stream reader stops because a non-data block is not yet complete, the stream is left partway into that block. Calling the reader again on the same stream as more bytes arrive then misreads the block. The reader should leave the stream at the block's start so resuming works.

In the branch for an incomplete block that is not a data block, the reader yields BlockStreamResult.ForHalt with HaltReason.NeedMoreBytesForBlock and absolutePosition. It does not touch the stream, so the stream stays wherever the partial read stopped. The class remarks say the reader is safe to call repeatedly on a stream as bytes arrive. That only holds if the next call starts at the block boundary. Data blocks can be forwarded piecemeal, so that branch is fine. A non-data block has to be re-read whole, which means the stream must move back.

I'll set stream.Position to absoluteBlockStart just before yielding the halt. I'm not asking every caller to seek using the reported position, because the repeated-call contract belongs to the reader. The halt still carries absolutePosition. I should check that it matches absoluteBlockStart here, since the comment promises the block start. Rewinding needs a seekable stream, so I'll check how non-seekable input is handled. The remarks also have to change, since they currently claim the reader never seeks backwards. A test should feed a truncated non-data block, check that the stream position equals the block start after the halt, then append the rest of the bytes and confirm the block parses correctly.